The service test that drives a Revit export through the fake Revit covers only the 3D model. Sheet export, which goes in batches and where the service may relaunch Revit between batches depending on free memory, has no coverage. Under Mono the machine's free memory also seems to read as zero, so the memory check there probably acts as if memory is always short. I want the test to export the model's sheets in more than one batch and confirm that Revit is launched only once when memory is plentiful. It should still confirm that the 3D model is marked done.

Today the test writes a small shell script as the registered Revit location. The script records the export environment variable into a "started" file, overwriting it each time, and then runs the test executable as the fake Revit. The test asks only for model3d. Afterwards it reads the single value in that file, checks that the night-export path is the model, and checks model3d_completed in the export state file. Because the file is overwritten, the test cannot tell how many times Revit was launched. It also never exercises the sheet batching path.

I will make the script append instead, so that each launch adds one line. The test sets EVVIREL_SHEETS_PER_EXPORT to 1 and turns on sheets in the export params. The fake Revit's OnExport then advances sheet_index by sheet_batch_size and sets has-more-sheets while the index is below 2. With two sheets and a batch size of one, the service has to send a second export request. Between batches it probably checks free memory before deciding to reuse Revit or relaunch it. Asserting a single line in the started file, with the model's path in it, pins down that Revit is reused when memory is ample. Counting lines is better than adding a counter to the fake Revit, because the script is the only thing that sees every launch. The environment variable is process-wide, so I clear it in the finally block along with the registry key and the temp folder, so it cannot leak into other tests.

For the single-launch check to pass on Mono, the free-memory reading has to be real. The "Memory"/"Available Bytes" counter reads 0 there. The memory code will fall back to Mono's "Mono Memory"/"Available Physical Memory" counter when the first reading is zero. I still need to confirm that the first NextValue call returns a meaningful value on Windows and not 0, or the fallback could trigger there by mistake.